On the personnel management admin page, paging through results after searching by name drops the name filter and shows the full unfiltered list. Paging should stay within the name search. Also, clicking "last page" when the grid has no pages should not fail.

Every paging handler sets gvResumeInfo.PageIndex and then calls Bind. Bind always binds the grid to list_AddPersonInfo, which is probably the full, unfiltered person list. A name search goes through btnByName_Click, but the next page change rebinds the whole list and the user's filter disappears. I'll have Bind look at txtDorlarelName first. If its trimmed text isn't empty, Bind hands off to btnByName_Click and returns. That reuses the existing search logic instead of copying the filter into Bind, and every paging button gets the fix for free. I still need to check that btnByName_Click doesn't reset PageIndex or call Bind itself, because either would lose the page or loop.

In btnEnd_Click, PageCount - 1 is -1 when the grid has no pages, for example an empty result. Clamping it with Math.Max(0, …) avoids an out-of-range PageIndex. Tests should check that paging after a name search keeps the filtered rows, that paging with an empty name box shows the full list, and that the last-page button on an empty grid lands on page 0.